The ground check in the Detonators class stores its three downward raycast results in variables named cho, cho1 and cho2. The names say nothing about what they hold and make the check hard to read. The same unclear naming appears in other ground and attack checks across the project. The locals should describe the foot rays clearly, and the detection behaviour should stay exactly as it is.

The grounding method in Detonators casts three rays toward the "Ground" layer. One starts at each horizontal edge of the collider bounds and one at the centre. Each ray's direction is straight down by half the collider height plus 0.025, and each is cast a distance of 1. The method returns true if any of the three hits a collider. The logic is fine. The problem is only the names: cho, cho1 and cho2 don't tell a reader that these are rays probing under the object's feet. I'll rename them rayFoot, rayFoot1 and rayFoot2, which says what they are. I'll keep them as separate locals rather than folding them into a loop or helper, so the offsets, direction, distance and mask stay identical and the OR in the return is untouched.

The same pattern appears in Dog.IsEnable and the Bone ground check, so I'll rename those locals the same way to keep things consistent. PoliceMan and Soldier have a similar problem with the RaycastNonAlloc buffer called hitss, which I'll rename to hits. Other scripts probably use the same names and still need a look. Nothing here changes behaviour, so the main checks are that the project compiles and that there's no leftover reference to an old name. Any test of the ground check should give the same grounded and airborne results as before.